Visibility events set to Toggle do not toggle anything. A target that is active stays active, and a target that is inactive stays inactive. This affects both the general set-visibility event and the Tutorial_SetVisibility event. Toggle should flip the target's current active state so that event-driven UI and tutorial objects can be shown and hidden in turn.

Two event cases work out the new active state in the same way. They cast m_Switch to cBaseManager.VisibilityState and set active to true when the state is Show. When the state is Toggle, they set it to m_Target[0].gameObject.activeSelf. Passing that value to SetActive writes the current state back, so Toggle does nothing. Hide still yields false, which is right. The bug is a missing negation: Toggle should use the inverse of activeSelf. I'll negate it in both places and leave the Show and Hide behaviour alone. The first case guards against a null target or a destroyed gameObject. The tutorial case has no guard. I'll leave that difference as it is, but it probably deserves a look later.

A test should set up an active target and an inactive target. With Toggle, each one's activeSelf should flip, and a second Toggle should restore it. The test should also confirm that Show always activates and Hide always deactivates, whatever the starting state. It should cover both event types.